Report templates store margins, paddings, sizes, positions and alpha as numbers written with the machine's culture, so a decimal point on one machine becomes a decimal comma on another. A template saved on an English machine and opened on a French or German one, or the reverse, fails to load or reads wrong values, because reading also follows the local culture. The image element and the other report elements should load their numeric attributes correctly whichever decimal separator the file uses, so templates can be shared between machines with different regional settings.

Today the image element's attribute loop reads every numeric attribute with a plain float.Parse. That covers bottommargin, height, leftmargin, rightmargin, topmargin, the four paddings, width, alpha, positionx and positiony. The comment on bottommargin already admits the problem. float.Parse and the float.ToString in SaveToElement both use the current culture, so a file reads back correctly only under a culture with the same decimal separator. A template written with "12,5" and read under an invariant or English culture either throws or yields a wrong number, and the reverse has the same problem. The text element, the other content element and the page settings loader have the same pattern, the last one written as Single.Parse.

I could switch both reading and writing to the invariant culture, but that breaks every template already saved with commas. The more tolerant fix is to leave writing alone and make reading accept either separator. The same logic is needed in several loaders, so it should live in one shared helper, PdfText.ParseFloat, and not be copied into each element. Every float attribute in this loop then calls it, and the bottommargin comment is reworded to say why. bool.Parse for keepratio, Report.GetColor for transparentcolor and the tag string stay as they are.

The helper has to treat a single comma or a single point as the decimal separator and parse the result independently of the machine culture. It probably also needs a decision about thousands separators. SaveToElement probably never writes a grouping separator for these small values, but that still needs a look so the helper does not misread a value like "1,234". Negative positions and values without a fractional part must still parse. The text element, the other content element and the page settings loader get the same replacement, and any remaining float.Parse or Single.Parse in other report elements needs checking so none is missed.

A test should load an image element from attributes written with a comma and again with a point, under both a comma culture and a point culture, and check that the margins, alpha and positions come out the same each time. It should also check that a round trip through SaveToElement and back preserves the values.